Incoming e-mails whose attachment names contain accented letters or typographic punctuation, such as "cópia – 12.xml", are not reliably saved under a usable file name, and non-ASCII text in the message body may not survive in the saved .eml copy. Attachments with such names should land in the memorize folder under a plain ASCII name, and the archived .eml should keep the body text intact.

The account test drops a message with "nota 12.xml" and "lote.zip" and checks the imported xml, the zip under pc\importar, the control file under pc\memorizar\controle, the subject in the saved eml, and the result and log files. Nothing yet covers a non-ASCII attachment name or a non-ASCII body. The fake server's body is plain "Segue anexo." with no charset, so a lossy save of the raw message would never show. The expected outcome is that "cópia – 12.xml" becomes "copia  12_…" in pc\memorizar: the accent is folded to its base letter and the en dash is dropped without collapsing the spaces around it. I want that exact double space pinned, because collapsing or replacing the dash with a hyphen is a different rule from the one I'm choosing. Folding diacritics is better than just dropping every non-ASCII character, which would turn "cópia" into "cpia".

For the body, the message builder now has to declare charset=utf-8 with 8bit transfer encoding and send "Segue anexo do serviço.". The test then reads the eml once and asserts both the subject and that phrase, so the archived copy must keep the UTF-8 bytes rather than pass through an ASCII or Latin-1 step. How the receiving code names and writes files still needs a look. The existing result lines and the log entry for "nota 12.xml" should keep passing with the extra attachment.